When an SRE response meets the condition that should force the progress to 100 of 100, the progress shown still ends up being whatever the message header reports, often less or zero. Completed operations should report full progress, and all other responses should keep using the header values.

In the response-building method, a preceding condition sets MaxValue and CurrValue on arguments.SreResponseData to 100. Afterwards, unconditionally, the Command is set from GetDIYCommandBasedOnMessageInfo and both progress fields are read again from message.MessageHeader.Progress through DictionaryUtility.GetDictionaryKeyIntegerValue, using the MaxProgressValue and CurrentProgressValue keys. That second assignment always runs last, so the forced 100/100 is thrown away every time. Any header that omits those keys probably produces a default value, so a finished run can look stalled.

I'll move the header reads into an else branch of the same condition, so only one of the two paths assigns progress. Setting Command stays where it is, outside both branches. I considered reordering the statements instead, but that still does two writes, and mutually exclusive branches make the intent clear. Tests should pin down two cases. When the condition holds, the response carries 100/100 even if the header has different or missing values. Otherwise it carries exactly the header's values.